The casino window's item grid often fails to reposition after its ten item slots load. The load callbacks test the loop counter to spot the last slot. When loads finish after the loop, that check never matches, so the items stay unarranged. The grid should reposition reliably whenever loading completes.

In Awake, the casino mediator loops ten times and calls Common.res.AddChild with a lambda. The lambda adds each CasinoItemSlot, hooks onItemClick, and sets m_grid_item.repositionNow when i == 9. In C#, a for-loop variable is one variable shared by every closure. If AddChild calls back after the loop has finished, each callback sees i as 10, and the reposition never happens. It only works when the tenth load happens to run synchronously. The fix is to copy i into a local inside the loop body and compare that copy. Each callback then carries its own index.

Counting completed callbacks would also work. I'd rather keep the "last index triggers reposition" logic, though, because the battle record mediator uses the same pattern and gets the same per-iteration copy. A test should check that with callbacks deferred until after the loop, exactly one callback, the one for index 9, sets repositionNow.